The heating screen's view model no longer builds against the current operations and core service APIs. Several constructors and methods it calls have had their parameter names changed, so its named arguments no longer match: the home-data reload after a user action, the temporary override (deroga) value, the cache-expiry check for a zone, and the holiday end-date operation. The screen must compile again and behave exactly as before. Setpoint changes, mode switches and holiday dates should still be sent and followed by a user-initiated reload, with no change to delays, expiry policy or the values sent.

Today this view model passes named arguments in several places where it talks to the operation layer. After a setpoint or mode change it builds a `ReloadHomeDataAsyncOperation` with `fromUser: true`. It builds a `Deroga` with `expirationDate:` and checks staleness through `AnyHomeItemExpired` with `zonesFilter:` and `cachePolicy:`. It creates `SetHolidayAsyncOperation` with `appStateSnapshot:` and `expirationDate:`. Those parameter names no longer exist on the callees. Their signatures now use `explicitlyRequestedByUser`, `expiresOn`, `zoneFilter`, `policy` and `appState`. Every one of those call sites is therefore a compile error, even though the argument types and order are unchanged.

The cause is purely a naming change in the APIs this file consumes, so the fix is to rename the argument labels at each call site. The values stay the same: `true` for the user-requested reload, `roundedTemp` and the computed expiration for the deroga, the same zone filter lambda and `CacheExpirationPolicy.Slow`, and the same snapshot and date for the holiday. I could drop the labels and pass everything by position, which would compile no matter what the names are. I would rather not. A bare `true` as the second argument of the reload says nothing about what it means. The labels also keep any future reordering of the parameters from silently swapping values, since the arguments bind by name. Keeping them, with the new names, is the better trade.

The change must leave behaviour intact. The virtual-zone and plain setpoint paths keep `.WithDefaultRunDelay()`. The deroga expiration logic is untouched. If an override is active it keeps `ZoneDerogaUntil`. Otherwise it takes the plant's local time, floors it to 15 minutes and adds three hours. The operation-mode switch still selects Winter, Summer, Cooling (or cooling-only when the plant mode does not allow plain Cooling), Heating-only and Off, and unknown modes still throw before anything is queued. The holiday setter still skips enqueueing when the chosen date equals the one already in effect. I should double-check that no call in this file uses the old names positionally in a way that has shifted meaning. The rename should not reorder anything, but it is worth confirming against the callee signatures.

This file is not the only one affected. Neighbouring heating view models also need attention. `DataItemService.SetItems` now takes a cancellation token, and I will pass `CancellationToken.None` to preserve the current non-cancellable behaviour. Some `DelegateAsyncOperation` constructions need their flag arguments adjusted. The DHW reload takes `requestDhwTimeProg`. `AppSettings.DhwTempRange` is no longer called with a measurement system. `Range.Create` and `InternetUnreachableException` need qualifying. One assertion switches to the negated `IsNullOrBlank`. I'll go through each of those individually rather than assume they are mechanical, since some of them change which flags reach the operation constructors.

I am not trying to redesign anything here. The goal is to realign callers with the renamed API while keeping the intent of each call readable. I'm staying away from the surrounding dirty-flag and loading-flag logic, for example the comment about writing `isExpired` rather than `true`, because it is not part of the breakage.

For verification, the first bar is that the project builds. Beyond that, a test should confirm that a setpoint change on both the virtual-zone and standard paths enqueues an operation whose follow-up reload is flagged as user-requested. A deroga proposed without an active override should expire three hours after local time floored to the quarter hour. Selecting a holiday date equal to the current one should enqueue nothing, while a different date should enqueue a holiday operation carrying that date.